The field descriptors for `backupJobId`, `cloneJobId` and `copyTimeTo` in this message tag them as unsigned 64-bit values. Across the contract set, job identifiers and similar 64-bit fields are being moved onto one common signed 64-bit descriptor type. These three fields should report that type too, both in the per-field lookup and in the full field list. Any code that builds or reads messages from descriptors would then treat job ids the same way in every message. Today it would see a mix of type tags for what is the same kind of value.

This message has two places that describe its fields. `getFieldDef` finds a descriptor by field id inside a switch. `getAllFields` builds the whole list. Both create an `XmlManagedMsg.Fdef` for `backupJobId` (9669910), `copyTimeTo` (12209661) and `cloneJobId` (7712347) with `PrimitiveType.UINT64`. Every other argument is `false, false`. The neighbouring fields use tags such as `INT32`, `UINT32` and `CHAR_ARRAY`. Whatever reads these descriptors learns the wire type from the tag alone. So a job id here is reported as unsigned 64-bit.

The problem is consistency across messages, not a single wrong value. The same kind of data is being moved to the `Long` tag in other contracts:
- A `jobId` currently tagged `UINT64`.
- `jobIds` list fields tagged `list` or `LIST`, which keep their list flag set to true.
- An `id` tagged `Int`.
- `claQuota` tagged `Numeric`.
- `syncDbSize` tagged `PT_DATETIME`.

If this message keeps `UINT64`, a descriptor-driven consumer sees job ids as unsigned in one message and signed in the next. That breaks any handling that treats job ids uniformly. So I am moving the three fields here to `XmlManagedMsg.PrimitiveType.Long` as well.

I considered `ULong`, which is also used elsewhere. It would keep the unsigned meaning of the current tag. But the other job-id fields are going to `Long`, not `ULong`, and matching them is the point. `copyTimeTo` is a time value. In another contract `jobStartTime` and `jobEndTime` go to `ULong`, so time fields are not uniformly signed. I am still putting `copyTimeTo` on `Long`, beside the job ids in this message. I should check the declared type of the backing property to confirm a signed 64-bit tag matches it. I am leaving the other fields alone, including `capability` as `UINT32` and the `INT32` ids, because they are not 64-bit job-style values.

The two descriptor paths must change together. If `getFieldDef` returned `Long` while `getAllFields` still listed `UINT64`, a consumer that walks the list would disagree with one that looks fields up by id. That mismatch would be harder to notice than the current state. The field names, ids and the two boolean flags stay exactly as they are. Only the type tag changes, so the switch routing in `getFieldDef` is unaffected.

The main edge case is a value above the signed 64-bit maximum. Once the descriptor says signed, such a value would be read as negative. Job ids and timestamps are very unlikely to reach that range. Still, any code that compares these tags against `UINT64` to choose a conversion probably needs a look. It would now fall through to whatever it does for `Long`. The generator or template that produces these descriptors should probably emit the same tag, so that regenerating the file does not bring `UINT64` back. The other message contracts that carry job ids are being aligned alongside this one.

A test should check several things:
- `getFieldDef` returns a descriptor with type `Long` for each of 9669910, 12209661 and 7712347.
- The matching entries from `getAllFields` carry the same type.
- Name, id and both flags are unchanged for all three fields.
- A neighbouring field, such as `capability` still being `UINT32`, stays as it was.
- Where a round trip through the descriptor-driven serializer exists, a typical job id should survive it unchanged.